The waypoint-following component is harder to read than it needs to be. Both `GetNextWaypoint` overloads name their direction parameter `_movementDirection`, which uses the project's private-field prefix and looks like a field at every use. The code that picks the closest waypoint on a rope has redundant casts. `GetNextWaypoint` also stores its result in a temporary only to return it on the next line. I want this tidied so the code says what it means, with identical behaviour, to match the naming cleanup being done elsewhere in the project.

`GetNextWaypoint` takes a `Direction _movementDirection` parameter. Because of the leading underscore, the checks `_movementDirection == Direction.Left` look like they compare a member variable. A reader then has to go looking for a field that does not exist. The overload that also takes `ref Quaternion targetRotation` copies the same name and just passes it through. I'll rename the parameter to `movementDirection` in both overloads. While I'm there, I'll return `_waypoints[_currentWaypointIndex]` directly instead of going through a local `waypoint`. The advancing logic stays exactly as it is: the index moves when `force` is set or the distance is under 0.01, the direction decides increment or decrement, and the `shouldLoop` wrap is unchanged.

In the rope-hit branch, `TransformPoint` returns a `Vector3`, and each result is explicitly cast to `Vector2` before going into `new Waypoint(...)`. Unity converts `Vector3` to `Vector2` implicitly, so the cast is noise. Dropping it is cleaner than restructuring the branch. Before I drop it, I need to check which `Waypoint` constructors exist. If there is a `Vector3` overload as well as a `Vector2` one, removing the cast would quietly pick a different constructor, and that could change how `point` is stored.

A parameter rename is source-compatible for positional callers. It is not compatible for any caller that uses a named argument `_movementDirection:`, so I still need to search the callers for that. Nothing about signatures or return values changes otherwise. For tests, the useful thing to pin down is that behaviour stays the same. Calling with `Direction.Left` while within 0.01 of the current point should advance to the next index. The other direction should step back. With `shouldLoop` set, going past the end should wrap. A rope hit should still produce a waypoint at the collider's last or first point, depending on direction.